The code that loads a stored configuration into the output, modem and input panels is full of needless conversions. Enum values are cast to the enum they already are, booleans to Boolean, and minutes are worked out by flooring an integer division that has already truncated. An input index even has 1 subtracted and then added back. These make the loading code hard to read and suggest rounding or type problems that do not exist. I want the loading code to state plainly what it does, with every control showing exactly what it shows today.

Today the output-loading code sets comboBox_OUT_FUNCT_ID, comboBox_OUT_WHEN_ID, comboBox_OUT_MODE_ID and comboBox_OUT_POL_ID by casting the stored field to its enum type first. A comment says the cast makes the value compare equal to the enum values used as ValueMember. The delay and lasting minutes are computed as (Int32)Math.Floor((Double)(x / 60)). OUT_INPUT_ID is cast to Int32, ADEMCO_ON_ID and CALLBACK_ID are cast to Boolean, and the refresh after an input change calls loadConfigurationInputs with the selected value minus 1 plus 1. None of this does real work, but each piece makes a reader stop and ask whether it matters.

The enum casts only do something if the stored fields are not already of those enum types. The configuration classes probably declare OUT_FUNCT_ID, OUT_WHEN_ID, OUT_MODE_ID and OUT_POL_ID with the matching enum types. I still have to confirm that before dropping the casts. If any of them were an int, the boxed int would not equal the boxed enum in the item list, and the combo would quietly select nothing. The same check applies to OUT_INPUT_ID, which must already be Int32 to match the items of comboBox_OUT_INPUT_ID. ADEMCO_ON_ID and CALLBACK_ID must be plain bool rather than a nullable or an object. Once the types are confirmed, the casts say nothing, and the comment explaining the enum cast goes away with them.

For the time splits the reasoning is simple. With integer operands, x / 60 is already a truncated integer. Turning it into a double and flooring it gives back the same whole number, negatives included, because the value has no fractional part left. NumericUpDown.Value is a decimal, and an int converts to decimal implicitly, so assigning the integer quotient directly gives the same result. The seconds line with % 60 already assigns directly and stays as it is. The comments describing the split, 125 into 2 and 5 and 61 into 1 and 1, still hold. Writing (Int32)listBoxInputs.SelectedValue - 1 + 1 as just the cast value is pure arithmetic.

I considered keeping explicit casts for documentation and just deleting the misleading comment. But a cast to the type the value already has reads as if a conversion were happening, and that is what misleads. Removing it is clearer. I am not changing the range behaviour: if a stored delay gave minutes outside a control's range, setting Value would throw before and will throw after. The unspecified OUT_INPUT_ID branch still sets SelectedIndex to 0 so the "----" entry shows.

The same pattern repeats elsewhere in the project, so I am doing it everywhere it appears. That covers TIMECORRECT_ID in the main form, IN_TIMES_ID and IN_ANDTIME_ID in both input panels, OUT_TIME_ID, ALARM_TIME_ID and the GROUP_TIMES_ID hours and minutes in the area settings. In the slave-zone checklist handler, I replace the comparison of (int)e.CurrentValue to 0 with a comparison to CheckState.Unchecked, which means the same but needs no comment. Other places with Math.Floor over integer modulo probably deserve the same look.

A test should load a configuration with known values and check the results. Each output combo should select the item matching its stored enum. OUT_INPUT_ID should select its number when specified and index 0 otherwise. The checkboxes should reflect the booleans. Delays and lasting times should split correctly, for example 125 to 2 and 5, 61 to 1 and 1, 59 to 0 and 59, and 0 to 0 and 0. Changing the input selection should reload the same input number as before.